In CircusHouseWindow's entry-point selection, the local holding this entry's occupancy bit is called `flag`. The name says nothing about what it is, and it reads like a generic boolean. It should read clearly as the bit that marks this entry point as in use, so the reserve, check and release logic is easier to follow.

The loop computes `1 << en_index` into a local named `flag`. It tests that value against `used` to skip entry points another character already holds. It ORs it into `used` to reserve the seat before building the parameters, and it stores it in `newRoutineParam.useFlag` so that Finish can clear the same bit. The comment above it already calls it "the bit for this entry point", but the name `flag` hides that it is a single bit in a bitmask. It could easily be mistaken for a bool or a general status flag.

I am renaming it to `useBit` at all four places in this method. Behaviour stays identical: the shift, the check, the reservation and the value passed on do not change. I am leaving the `useFlag` field on RoutineParam as it is. Renaming it would touch Finish and probably other callers, and that is a wider change than a local clarity fix. Since this is a pure rename, nothing new needs testing. Existing behaviour around two characters not taking the same entry in one frame should simply still hold.